The scene-building code sets private serialized fields on components in two places. One is the camera transitions' "gotValues" flag. The other is the text setters' language-term fields. Each place does its own reflection lookup, and the prefab-building code already has a helper for exactly this job. Please have the scene code reuse that helper so private fields are written the same way everywhere. The scene's result should not change.

In the scene builder, the camera-transition loop looks up the private "gotValues" field on CoreCameraTransitionInstance through typeof(...).GetField with NonPublic | Instance and sets it to true. Term loops over a tuple array and writes _useLanguageTerm, _termID and _languageTermParagraphID on CoreUITextSetter the same way. UIPrefabs already has Set(Component, string, object), which does the same lookup on component.GetType() and whose comment says why fields are set directly: the properties would run UI code. That helper is private, so the scene file cannot call it and repeats its logic instead. The smallest fix is to widen Set to internal and call it from both places. That also lets me drop the System.Reflection import here. Moving the helper to a new shared class would spread the change further than this needs.

One difference needs checking. Set resolves the field on the runtime type, while the old code used the declared type. For these exact component types the result is the same, but for a subclass GetField with these flags would not find a private field declared on the base type. I think that case doesn't arise here, but it's worth confirming. A misspelled field name still ends in a null-reference exception, exactly as before. With only three writes, three plain Set calls in Term read more clearly than the tuple loop. A test should build the scene and check that each transition's gotValues is true and that each text setter carries talvirix_texts and its paragraph id.